On flat buttons that are disabled, the caption is faded toward the button's normal back colour. The face it actually sits on is a fixed beige, so the text tint doesn't match its background. Disabled flat text should fade toward the face that is really painted, so it looks consistent.

In the paint code, `face` is set to a fixed `Color.FromArgb(214, 205, 194)` when the button is flat and disabled, and to `BackColor` otherwise. The disabled flat foreground, though, is computed as `Mix(ForeColor, BackColor, 0.55f)`. The comment says disabled text fades 55% toward the face, but the code fades toward `BackColor`. Any disabled flat button whose BackColor differs from that beige ends up with faded text tinted toward a colour that never appears on screen. Fading toward `face` instead fixes it in one place and keeps the comment true.

Order matters here. `fore` has to be computed after `face` is chosen, and it sits before the hover adjustment mixes `face` toward `Skin.Tint`. Hover only applies when `Enabled`, so the disabled path never sees a hover-shifted face. The raised disabled colour and the enabled colour are unchanged. A test should check that a disabled flat button's text colour equals a 55% mix of ForeColor with the beige face, whatever BackColor is.